When a joint case is flagged for printing but was calculated without an uninterrupted column, printing its resistance table throws KeyNotFoundException, so no report comes out for that case. Such cases have no web shear or web compression values to show. The report should skip those web rows and start the table at the beam flange row. The report header should still appear.

This table-building code, vTa31, adds three rows in a fixed order: web shear, web compression, then beam flange. The first two read mWebShearResistance, mWebShearStiffness, mWebCompressionResistance and mWebCompressionStiffness by indexing them with vLc. A comment there already warns that these lookups throw for a flagged case calculated without an uninterrupted column, because those dictionaries only get entries for cases that have one. I want to guard each web row rather than fill in dummy zero entries upstream. Zeros would print misleading web values for a joint that has no column web in play. I guard the shear row on mWebShearResistance.ContainsKey(vLc) and the compression row on mWebCompressionResistance.ContainsKey(vLc). I'm assuming each stiffness dictionary is filled alongside its resistance dictionary. I should still check where they are filled, because if they can differ, the stiffness lookup could still throw.

The shear row carries the section label ResourceLoader.arr(3701) in its first column, and the next rows pass an empty string. If the shear row is dropped, the beam flange row has to take that label, or the table would start with no header. So its first cell becomes conditional on the same shear ContainsKey check. I'll also replace the stale comment with one that explains why the rows are conditional. A test should run the beam-column check with a single-sided joint configuration. It should assert that the output shows the 3701 label directly beside the 3852 beam flange text, which proves the label moved and that no web rows were printed.